An input event whose config names an input that does not exist, such as Keyboard.Nothing, currently breaks checking that event, and it could stop the other events and axes from updating. Loading such a config should only warn. The event should simply never fire, and everything else should keep working.

Today InputEventSource.Evaluate compares inputPin.Value to the configured value and assumes Load found a pin. When the event_source names an unknown input, the pin stays null, so evaluating dereferences null. Unknown names are meant to only warn, and this is exactly that case. The fix is to have Evaluate return false when inputPin is null and keep the Mathf.Approximately comparison otherwise. I could instead drop the source or the whole event during Load. But a false guard fits the "never true" meaning better, and I probably don't need to touch how Load resolves pins.

The test should put the broken event first in the events list. That way, if evaluation order matters, a failure there would show up as the other listeners going silent. I'll extend the existing listener test by injecting a 'ghost' event whose source is Keyboard.Nothing. Then I'll assert that the existing heard sequence is unchanged and that CheckEvent("ghost") stays false.